The dynamic form rendering code is hard to read because several names are misspelled or misleading. A flag is spelled "editabe", the public row helper on TablaUI is spelled CrearFIla, the variable that holds the class name parsed from a field's data_source is called campo_observador, and the trailing row that holds hidden fields is named as if it were a panel. Please clean these names up so they say what they hold, and keep every caller of the row helper building. Nothing about what gets rendered, or how, should change.

This is naming cleanup only, and the rendering has to stay exactly as it is. Working through the file, I find several names that mislead. In the loop over configUsers, the boolean that decides whether a config is inserted at the front of camposDibujar is spelled editabe. It gets its value from config.editable or from ValidacionDibujarConfig. In the dependency loop, each comma-separated "campo|evento" entry is called idCs, which tells a reader nothing about what it holds.

The worst one is in the data_source handling. The string is split on '|'. Element 0 is the assembly name, element 2 is the method name, and element 1 is stored in campo_observador. That value is really a class name. It is passed to Comun.ObtenerTipo along with NombreEnsamblado, or, in the "Tipo=Arg1,Arg2" form, split on '=' to build a closed generic type. I am naming it NombreClase so it matches NombreEnsamblado and NombreMetodo beside it. The TableRow that collects HiddenField editors is named controlPanel, but it is a row and not a panel, and its single cell is already called celdaControlesPanel. So filaControlesPanel fits both its type and the naming already in use.

Only CrearFIla is public, and that is where the risk is. It is a static method that other code calls. The filter control in Delta_webControl.DynamicData uses it in at least two places: once when it adds the "_fila_controles" and "_fila_botones" rows, and again when it inserts extra control rows with AddAt. Those calls have to move to CrearFila together with the rename, or the build breaks. I could keep an obsolete CrearFIla that forwards to the new name, but these callers are in the same solution, so a clean rename is simpler and doesn't leave the typo behind. I still need to search the whole solution, including markup and anything that might call it by reflection or string name, for any other use of the old spelling.

The same sweep probably covers a couple of small things nearby in the grid setup code. One condition tests operaciones.Length > 0 twice. It can be reduced to a single test without changing what it means. The TIPO_OPERACION_GRID member spelled SELEECIONAR should become SELECCIONAR. That enum is defined somewhere else, so its definition and every use need to change together, and I will check whether anything persists or parses it by name.

For the local renames, I need to make sure each new name is free in its scope. Is there already an editable, idDependiente, NombreClase or filaControlesPanel there that would shadow or collide with it? I want to confirm that before relying on the compiler. The member access config.editable is on a dynamic object, so it is a different thing from the local and stays as it is. Any comments that mention the old names should be updated so they don't go stale.

Since behaviour must not change, the tests should pin down what comes out. Rows created through the helper still get the ID "tb_" plus the given id. The hidden-field row is still appended last to tbCaptura. Both data_source forms, plain class and "Tipo=Arg1,Arg2" generic, still resolve to the same types. Editable configs still go to the front of camposDibujar. Beyond that, a full solution build is the main check that no caller of the row helper was missed.